The G3 document serializers report inconsistent document types: G3Document, G3, G3_STD, MainDocument, EBL218, V2_0 and others. Every G3 serializer should report one common G3 document type, so code that checks a document's type treats G3 files the same whatever serializer version read them.

In this serializer the DocumentType property returns eDocumentType.G3Document. Sibling serializers return G3, G3_STD, MainDocument, EBL218, or V2_0, the last one taken from the Constants.Document enum. The V3_0 one even carries a comment saying it reports the V2_0 type. So the same kind of file gets labelled differently depending on the reader. I am settling every G3 serializer on eDocumentType.SystemG3. I am not picking one of the existing names, because those look version-specific or unclear, and one shared value states the intent directly.

The file also has two unused usings, Common.Resources and Data.Resources, which I am dropping while I am here. Other files need the same one-value change. Any caller that compares against the old enum members probably needs a look too, as does Maxa's New call. A test should check that each G3 serializer's DocumentType equals SystemG3.